The window tests in BuildingTests drive the UI by calling each window's handler methods directly: warning.DeleteUnit(), window.CloseWindow(), ConfirmedOpenForGems(), AddButton(), BuyButton(), ExchangeButton(), ChooseRewardButton(), TakeRewardButton(). That skips the actual buttons. A test stays green even when a button is missing, renamed, disabled, or wired to the wrong handler, which is the kind of break players actually run into. These tests should act the way a player does, by pressing the named button on the window or row. A broken or miswired button should then fail the test.

Right now each BuildingTests case opens a window through SystemSupport.Opened and then calls a public method on the component: DeleteUnit on the WarningDeleteWindow, CloseWindow on the reward and territory help windows, ConfirmedOpenForGems on OpenZoneWindow, and AddButton, BuyButton, ExchangeButton, ChooseRewardButton and TakeRewardButton on the floors and exchange windows and their rows. The assertions check stock counts, capacity, unit level and whether the window queue is empty. They never check whether a button in the prefab leads to any of those methods, so the link between the UI and the logic goes untested.

GoalsTests and TravelEventsTests get the same treatment, so I want one shared approach. SystemSupport.Press takes a component and the name of a child button, and fires that button's click the way the UI would. Relative names like "Booster/Boost" work for nested buttons. A helper is better than keeping the method calls and adding a separate check that the button's delegate points to the right method. That separate check would duplicate each test and still miss cases like a disabled or hidden button. Pressing by name covers the lookup, the wiring and the handler together.

I still need to look up the real child names in each prefab. From the current handlers I expect "DeleteButton", "CloseButton", "BuyButton" for the zone window, "Add" and "Buy" on the rows, "Exchange" and "Buy" on the exchange window, and "Choose" and "Take" on the reward. These names come from the prefabs, not the method names, so each one has to be checked before I rely on it. If a name is wrong, Press should fail loudly and not do nothing quietly, because a silent no-op would let these tests pass for the wrong reason. I need to confirm that Press behaves this way. In the territory test, the help window variable was only used to close it, so I can put the Opened call directly inside the Press call.

There are some edge cases. In the floors test, the add button is pressed three times in a loop. If each press rolls a coin bonus, every press has to reach the same handler the method call reached, or the coins-increased assertion gets weaker. The exchange window's "Buy" is pressed twice, and the gem totals after each press must still come out as gems − 9 and then gems − 13. If Press respects a button's enabled state, a button that the window greys out after a purchase would now make the test fail. That is a real finding, not a test defect.

I am not changing the assertions. They still pin down the economy: coins − 100 after opening the zone for 100, stocked − 3 flour after three adds, coins + 50 from the reward, unit level 2, and the windows closed with the queue empty afterward. I leave the timing as is, so the 0.1 second waits stay after deletion and after buying the zone.

I expect these tests to keep passing with the current prefabs, now by pressing the buttons. If someone renames a button or unhooks its handler, the matching test should fail at the press. I should deliberately break one wiring locally to confirm that happens.